Several camera-related duplicate checks in the channel manager (including IsDuplicatedCameraIP and three similar methods just above it) keep their filtered list of camera units in a local variable named as if it held servers. The code works, but the name misleads anyone reading or maintaining these methods into thinking the loop walks servers rather than cameras. That is confusing next to the CHANNEL_TYPE.CAMERA filter and the Camera loop variable. Please make the naming in these methods match what they operate on, with no change in behaviour.

In each of these four methods, I take a lock on m_lstChannel and run a LINQ query that keeps entries whose m_Unit.ChannelType is CHANNEL_TYPE.CAMERA. I project the m_Unit values into a List<BaseUnit>. Then I loop over that list as Camera s, skip federated units via CheckFederatedUnit, and compare properties to spot duplicates. The last two methods also skip the camera being checked by matching Uuid. The local holding the list is called lstServer. That name is probably left over from a similar server-checking routine that was copied. It says the wrong thing about the data, because everything in it is a camera.

The fix is a plain rename of the local to lstCamera in all four places, in both the declaration and the foreach that reads it. I could pull the shared query into a helper, since it repeats four times. But that changes the structure, and the goal here is readability with zero behavioural risk. The query, the lock scope, the Camera cast in the foreach, the federated-unit skip and the Uuid self-skip all stay as they are.

Each rename stays inside its own method scope, so nothing else references these locals and no other code needs updating. I should check that no method already has another local named lstCamera that would clash. In the code around these lines none appears. Behaviour does not change, so no new test is strictly needed. Existing tests around duplicate camera detection, including IsDuplicatedCameraIP, should pass unchanged. If I want something pinned down, a test that two cameras with the same IP are flagged while a camera is not flagged against itself covers the logic the rename touches.